Pages in the time-tracking portal pass raw GUID strings to `TimeTrackLogic.Logic.Core.addSystemAudit` to say what kind of audit entry they record. The same three literals are copied across many pages, including the older-vacation approval page, the package hours page, the telework dashboard and the task list. A reader cannot tell which GUID means "view/action", "update" or "delete". A typo in any copy would quietly log the wrong type. The audit type should be named once in the shared logic library and used everywhere. The values stored in the audit log must stay exactly the same.

Today every call to `addSystemAudit` on this page takes its type as a hard-coded string. Page load and the filter/consult handler pass the one ending in 859 for viewing the page or running a query. Single approval passes the 857 value, written just before `UpdateVacationsResumeOlderApproved`. The bulk delete path passes the 858 value before `delEmployeeVacations`. The other pages repeat these same three GUIDs for the same meanings: page views use 859, approvals and enable/disable use 857, and removals or rejections use 858. Nothing ties a GUID to its meaning except the surrounding code. That is the real problem: repeated magic literals with an implied meaning.

I'll reference named members on the shared `Oids` class, which probably lives in the `time.track.logic` namespace: `oidSystemAuditTypeAction`, `oidSystemAuditTypeUpdate` and `oidSystemAuditTypeDelete`. I prefer this to a local constant in each page or in `BasePage`. Other code in the logic library and elsewhere may need the same identifiers, and one definition keeps everything consistent. I still need to check whether these members already exist in `Oids`. If they don't, they must be added with values identical to the current literals, character for character. Existing audit rows are keyed by these GUIDs, and any reports or lookups that filter on them must keep matching.

This page already uses `Shared` unqualified, so it probably needs no new `using`. Pages that reach everything through `time.track.logic.Shared`, such as the telework dashboard and the task list, need `using time.track.logic;` added. Every page in the portal that still passes these literals has to be updated the same way, or the cleanup is only partial.

The behaviour must not move. The audit is still written before the update or delete, as the existing comments say, so a failed database call still leaves an entry. The type chosen at each call site should match the meaning the old literal carried: action for view and consult, update for approval, and delete for removal. I'll check the task list's enable and disable handlers with care, because they share one type and differ only in the ActiveF or DisableF text. A test should assert that each constant equals its former GUID string. Ideally it should also check that approving and deleting an older vacation write audit rows with the same type ids as before. A final search for the three literals confirms that none remain in the pages.